The hero check popup still reads unit details through older unit accessors: originalUnit for the star count, and data for the name and the type text. It should take star count, name and type from the same master record the other unit popups now use, so the screens agree.

Right now PostHeroCheckPopup builds the star string from unit.originalUnit.GetInitStarLevel(). It writes one "*" per level, so a level of zero or less gives an empty string. The name comes from unit.data.Name, and the type text comes from UnitSys.GetUnitType(unit.data). Elsewhere, unit display code is moving to rsc_master. The gacha display popup now takes the name and class text from rsc_master, the boss raid popup checks and reads rsc_master, and the black market item takes the name from it. So this popup is the odd one out, still reading from separate sources.

I'll point all three reads at unit.rsc_master. That means GetInitStarLevel() on it, its name field, and GetUnitType(rsc_master). I'm not adding a fallback to the old accessors, since keeping two sources is what causes the mismatch. I still need to check that the GetUnitType overload takes the master type. The boss raid popup guards against rsc_master being null, so this popup probably needs the same thought. A test should check that the name, the star count and the type all come from the master record.